The Revit data access class no longer builds against the current shared framework and helper library. The view type it returns and accepts for plan views has a new name there, and so does the camera-type enum member it uses. The schema and data-storage lookup helpers take their entity or schema holder by reference. The data access interface also expects a face lookup that takes a connection. Several namespaces it imports are unused or no longer resolve. It should compile cleanly again so it can be created through DataLayerFactory and tested, with no change in behaviour.

This class is the Revit side of the data access layer. Today it refers to things that no longer match what it is built against. GetViewForEntity returns, and SetActivePlanView accepts, a SELLARIOView. The plan view type is now MBSView, so both signatures and the object initializer inside GetViewForEntity need the new name. Callers then see the type they expect. I am keeping the local name sellarioView, because renaming it adds noise and does not change behaviour.

The camera code passes Helper.CameraType.PINHOLE to CreateCameraFromView. The enum member is now spelled Pinhole, so only that literal changes. The comment above the call explains that upDir is passed as the ref lookAt argument and gets overwritten. That still holds, and I am leaving that call's ref handling as it is.

The schema checks call HasSchema with out ent, and the three parameter-map paths call SelectDSByName with out schema. Both helpers probably take that argument by ref now, so every call site switches to ref. With ref the variable has to be definitely assigned before the call. In the "any schema" check, ent is initialized to null right before the calls, and in all three parameter-map methods, schema is initialized to null before the try. The name-based check (window, room, amenity) also uses ent, and I still need to confirm it is assigned before those calls, or the ref version will not compile. There is also a behavioural point. With ref, the value a failed lookup leaves in ent or schema depends on the helper. That matters in the method that deletes the DataStorage or reads its entity, where ds != null is the guard. Because we only touch schema when ds is not null, the result should be unchanged.

The data access interface expects a face selection overload that takes an ID and an IConnectionDal. Nothing here can answer it yet, and SelectSolidBy next to it already throws NotImplementedException. So I am adding the overload in the same way rather than inventing geometry lookup now. It satisfies the interface, and any caller gets a clear exception instead of a wrong face. The other pieces of the layer are getting real implementations elsewhere: the mesh creation in the sibling class and the room-window reference handling. This stub fills the remaining gap in this class.

The import block still lists ZallaRia.DataAccessLayer.Extension, Autodesk.Revit.DB.Structure, ZallaRia.DataAccessLayer.Exporter, ZallaRiaHandler, ZallaRia.CloudSupport and DrasaVan.BusinessLayer.CustomExceptions. Nothing in the class appears to need them, and some probably will not resolve in a build that only references the core assemblies. I am dropping them and keeping the aliases for Line, Plane, Color, Entity and Material. I am also removing the redundant this. in the layer-flag lookup. It is the same field access, so the result does not change. After this, I should check other callers of GetViewForEntity and SetActivePlanView for the old view type name.

A test should create the class through DataLayerFactory on the sample document. It should check that GetViewForEntity returns an MBSView whose Id comes from the view and whose Name comes from the view's level, and that passing it to SetActivePlanView does not throw. The schema checks should return true for elements carrying the window, room or amenity schema and false otherwise. Storing, reading and deleting a parameter map should round-trip, and deleting a missing map should not fail. The new face overload should throw NotImplementedException.